In the lessons window, a successful curriculum sync empties the lesson list. The topic filter loses its selection ("All Topics" or whatever was chosen), so no lessons show until the user picks a category again. After a sync, the selection should stay as it was and any newly synced topics should appear.

After a successful `SyncFromRepositoryAsync`, the view model clears `Categories`, re-adds "All Topics", then adds every category from `PhysicsLessonRegistry.Categories`. Clearing an ObservableCollection bound to a combo box makes the combo box drop its selected item. That probably pushes a null or empty `SelectedCategory` back through the binding. Re-adding an equal string afterwards does not restore the selection. So `RefreshFilteredLessons` filters against a category that matches nothing, and the list goes empty.

I could save `SelectedCategory` and restore it after rebuilding the list. But that still fires a null selection in between, and every filter update hangs off that. It is simpler never to clear the list: I append only the registry categories that `Categories` does not already contain. A sync may add topics, so appending covers the real need. "All Topics" and existing entries are never touched. One limit: a category removed by a sync would stay listed. A test should sync against a local curriculum. It should then check that `SelectedCategory` is still "All Topics" and that a new category such as "Signals & Filters" appears, with its lessons selectable.